Creating a RozhodnaDoba today means passing all eight arguments, even for a plain value, a manual or error result, or a parsed insurance-history result. Callers want shorter ways to build these common cases, with the unused fields taking sensible defaults.

RozhodnaDoba currently has a single public constructor. It takes value, errorMessage, manualne, mesicuPojisteni, pocetSkod, pocetSkodPosledni3Roky, datumPosledniSkody and rawOutput. The private Default instance already shows the neutral values: null message, false for manual, zeros for the counts, and nulls for the date and raw output. Any caller that only has a number, or only a manual or error outcome, has to repeat that same padding. That is noisy and easy to get wrong.

I will add three overloads that all chain to the full constructor, so the assignment logic stays in one place. The first takes only the value. The second takes the value, an error message and the manual flag, with the history fields zeroed. The third takes the value and the history data, with no error message and manual set to false. Chaining is better than copying the assignments into each overload. The main ambiguity risk is between the three-argument and six-argument forms, but their parameter types differ, so overload resolution is fine. Tests should check that each overload gives the same field values as the equivalent full call. Callers in other files probably still need a look.